Contact syncing breaks when the server sends a contact with no phone numbers, or when a contact request comes back with an empty or null body. Either case currently throws and can take down the contacts screens. Such contacts should still load and show up in the tab lists. An empty reply should count as a failed or empty result, not crash the app.

When mapping server contacts, I set MobileNumber from the first value in c["phone_numbers"] using First(). That throws as soon as the array is empty, so one contact with no numbers fails the whole mapping. That contact then never shows up anywhere. Separately, ContactRequest deserializes the response body into a ContactResult and then sets IsSuccessful on it. JsonConvert returns null for an empty or "null" body, so that assignment throws a NullReferenceException.

My fix is to use FirstOrDefault so MobileNumber is simply null for such contacts. PhoneNumbersText already copes with an empty array, since joining nothing gives an empty string. For the response, I fall back to a fresh ContactResult when deserialization yields null. IsSuccessful still reflects the HTTP status, so callers keep their existing success check. I'd rather not wrap everything in try/catch, because that would hide real parse errors.

Code that reads MobileNumber may still assume it is non-null, so that probably needs a look. Tests should cover a contact without numbers, such as one that now appears in the LEO and JOINED lists, and also an empty server reply.